Several local names in the VS integration code of the profiler are misleading or break our naming conventions, and they make the code harder to read. A variable holding DTE's selected items is named as if it held projects. A parameter named Projects, capitalised, has the same spelling as its type. An IVsUIShell service is held in a variable named as though it were a hierarchy manager, and that happens in three places. I want these names to say what the values actually are and to follow camelCase for locals and parameters. No behaviour should change.

Right now, the code that works out the selected project reads dte.SelectedItems into a local called projs. It only does anything when exactly one item is selected, and then it checks whether that item's Project is non-null. The name suggests a collection of projects, but it's really the selection, and the comment right under it says a selected item may just as well be a project item. LocateProject takes a parameter named Projects, typed Projects, so every time I read Projects.GetEnumerator() I have to stop and work out whether it's the argument or the type. In three debug-launch paths, when ret is not VSConstants.S_OK, the code gets IVsUIShell through GetService and stores it as vsUIHierMgr before calling GetErrorInfo. The type is plainly a UI shell, not a hierarchy manager.

My plan is plain local renames: selectedItems, projects and uiShell. I thought about pulling the three identical GetService/GetErrorInfo blocks into one helper. That would be a structural change, though, and this is a naming cleanup, so I'm leaving the blocks where they are and only fixing the name in each. I'm also keeping the explicit cast and the out var errTxt exactly as they are. I'm not touching what errTxt is used for afterwards, since that's outside the scope of a rename.

Everything I'm renaming is a local or a private method's parameter, so nothing outside the file can depend on these names. Even so, I still need to check that no call to LocateProject passes the argument by name as Projects:, because that would fail to compile. I also need to update the XML doc param tag to match, or the documentation warning will fire. Inside LocateProject, renaming the parameter stops it shadowing the type name, and I need to make sure nothing in the method body meant the type rather than the parameter. In the three error blocks, uiShell is scoped inside each if block, so it can't clash with another local of the same name.

No logic changes, so the existing behaviour should be unaffected: the single-selection check, the enumeration in LocateProject, and the error-info lookups. A successful build plus the existing tests for project selection and debug launch should be enough. There's nothing new for a test to pin down beyond confirming that a single selected project still resolves and that a multi-item or empty selection still yields null.